The cashier page and the business code it relies on refer to order row types and promotion types under a mix of English names. The same bundle component row appears as PackageItem, suitLeaf or SuitChildren depending on the file, and a plain sales row appears as SalesItem or Normal. These names do not line up with one shared set of enum members. The code should refer to each row type and promotion type by one consistent name, so that the project builds and the existing counting, discount and gift behaviour keeps working.

On the cashier page, bundle component rows are left out of the item count because a package should be counted once. They are also forced to a zero DiscountAmount. When an amount is spread over an item, a promotion of type Plan is attached. In the "buy enough, get a cheap item" gift logic, only SalesItem and MemberRightItem rows receive GiftQuantity and GiftReason. The trouble is the names. Other business files call the same bundle child suitLeaf or SuitChildren, the bundle main row suitMain or SuitMain, and the plain row Normal. The enums probably define one set of Chinese member names: 捆绑主, 捆绑明 and 普通 for rows, and 线上促销, 单品议价, 会员等级优惠, PLUS会员价优惠 and 赠送 for promotions. These English references probably do not resolve against those definitions.

I will switch every reference to the shared names. PackageItem becomes 捆绑明, SalesItem becomes 普通, and Plan becomes 线上促销. The other business files get the matching row, promotion and CashierAction (退货) renames. I do not want to add English aliases to the enums, because that would keep two names for one meaning, and that split is what produced this drift. MemberRightItem keeps its English name here, so I still need to check that the enum really has that member under that spelling. I also need to confirm that the underlying numeric values stay the same, since row and promotion types are probably saved with orders or sent to a server.

No logic changes, so tests should pin down behaviour. The total quantity should exclude 捆绑明 rows. Those rows should always show a zero discount. Gift quantity should land only on 普通 and member-right rows. The spread-amount promotion should be recorded as 线上促销. Bundle child quantities should still follow the main row's quantity.